Several methods in SalesCloser use vague or misleading local names. There is the throwaway sTmp holding the ACT install path, and locals with an m_ prefix that makes them look like fields. Readers misread what these variables hold. The locals should be renamed to say what they are, and behaviour should not change.

In the registry setup routine, the ACT install path is read into a local called sTmp. The value comes from Software\ACT\Install, with Software\Wow6432Node\ACT\Install as the fallback key. The routine then builds the InstallDir value by appending Plugins\SalesCloser\ to it. The name sTmp says nothing about what the value is. The nearby comment already has to explain that the plugin folder sits under the CRM install path. I'm renaming it actInstallPath. Both the declaration and the single use in setRegistryValue change. The rest of the routine stays as it is, including the UserMode value set to 0.

The same cleanup applies elsewhere. In the Clone methods of SMProcess and SMStage, and in InitStagePanel, locals carry the m_ member prefix, which makes them hard to tell apart from real fields like m_selectedNode. These become clone and selectedStage. This is a rename only. There is no logic to test beyond the build, plus a check that the InstallDir registry value is still written the same way.